The paging SQL builders use misleading local variable names. In this builder, `page` actually holds a row offset and `pages` holds the page size. Elsewhere, `bigrow`/`smallrow` are used for row bounds. These names should say what the values mean so that maintainers can read the SQL formatting correctly. The generated SQL must stay exactly the same.

In this GetSql, `page` is computed as PageSize * (CurrentPage - 1), which is a zero-based row offset. `pages` is just a copy of PageSize. Both are passed as the last two arguments to AppendFormat on format1. The names suggest a page number and a page count, which invites mistakes when someone edits the format string. I'll rename the first to `offset`. I'll drop the second and pass this.PageInfo.PageSize directly, since a local that only aliases a property adds nothing. The argument order and the values stay the same, so the output string is unchanged.

The sibling pagers get the same treatment. `bigrow`/`smallrow` become `firstRow`/`lastRow` where they are one-based inclusive bounds. They become `offset`/`lastRow` where the start is zero-based and exclusive, and the other offset-style builder also loses its `pages` alias. A test should pin the exact SQL for page 1 and a later page, so any accidental argument reordering shows up.